When a cart line's quantity, unit price, discount amount or discount type changes, the totals that depend on those values do not raise change notifications. Bound views and owning transactions can therefore show stale discount and VAT figures. Every derived total affected by an edit should notify, so displays and transaction sums stay current.

Right now CartItem_PropertyChanged fans out only to LineTotal and TotalCost. Quantity, DiscountAmount and DiscountType raise both of them. UnitPrice raises LineTotal, and UnitCost raises TotalCost. The item also exposes TotalDiscount, VatAmount and VatInclusiveTotal, which are probably computed from the same inputs, and nothing ever announces that they changed. A grid column or an owning transaction that listens for them keeps showing the old value until something else forces a refresh.

I'll map each derived property to the inputs it depends on and raise notifications to match. TotalDiscount depends on quantity, discount and price. VatAmount depends on quantity and unit price. VatInclusiveTotal depends on all four price-side inputs. UnitCost stays tied to TotalCost only. I could raise every derived property on any change, which would be simpler. But the existing handler is deliberately selective, and spurious notifications would make transactions recompute for nothing. Those dependency sets are my reading of how the getters probably compute, so I need to check them, especially whether VatAmount ignores the discount. The comment must also stop saying UnitPrice affects only LineTotal. Tests should assert the exact set of PropertyChanged names raised for each input, including that UnitCost does not raise the VAT or discount properties.